The data access class for T_zjlb cannot address a single record. Its Update, Delete and GetModel methods build SQL that ends in a bare " where " with nothing after it. Delete and GetModel also take no argument, so a caller has no way to say which row is meant. Each method should act on exactly one record, picked by its integer Id. Deleting, loading or editing a category entry needs to work reliably.

Right now all three methods append " where " and then stop, so the statement ends in a dangling keyword. The Access provider will probably reject it. If it ran at all, it would touch the whole table. Update already puts an @Id parameter first in its array, but nothing in the SQL uses it. Delete and GetModel pass an empty parameter array and have no key to bind. The sibling DAL classes for T_id, T_News, T_mz, T_office, T_message and T_NewsType have the same empty condition, so I am fixing them all in the same way.

The fix is to key on Id. Update gets " where Id=@Id ". Delete and GetModel take an int Id, bind it as a single OleDbType.Integer parameter of size 4, and filter with " where Id=@Id ". Every caller of Delete() and GetModel() with no arguments, in the BLL and the pages, will fail to compile until it passes an Id, and each one needs checking.

OleDb binds parameters by position, not by name. In Update, @Id sits first in the array, while its placeholder in the SQL now comes last. If the SET list does not begin with Id=@Id, the values will be bound to the wrong fields. If it does, there is one more placeholder than values. Both cases need a look before this is finished. A test should show that Update, Delete and GetModel each affect or return only the row with the given Id, leave other rows alone, and behave sensibly when the Id does not exist.